Campaign stage 1-3 has no second mission that asks the player to kill enemies on foot, so the "kill on a vehicle" mission type never appears in the real campaign. Today it is only exercised by a test that builds its own missions on a synthetic stage. Stage 1-3 should get a second mission: kill two enemies while on foot, with a small gold reward.

The world setup builds each region's stages from a mission plus a list of squadrons. Stage 3 has soldiers, a mine soldier, an inflatable boat and more, but its campaign carries no mission2. The `MissionKillEnemiesOnVehicle` type needs more than the usual single argument: arg1 is the vehicle (`VehicleData.Type.OnFoot`) and arg2 is a quantity. The data's `arg1Type` and `arg2Type` must say so, probably so the description and progress text read correctly. I create the mission with `CreateMission`, passing the vehicle as arg1 and a 5-gold price. I keep a reference to it while assigning it to `GetStageByOrder(3).campaign.mission2`, then set `arg1Type` to Vehicle, `arg2Type` to Quantity and `arg2` to 2. I do it right after stage 3 is added so `GetStageByOrder(3)` finds it. A new helper for two-argument missions isn't worth it for one use.

The enemy test that used to patch missions onto a test stage can now play campaign stage 1-3 directly. It needs to show that a pistol soldier killed by an explosion and a mine soldier killed by grenade complete both sub-missions. It also needs to show that the boat leaving counts as a mercy in the statistics. That pins down the quantity 2 and the on-foot vehicle argument.